In the mission management screen, the large milestone reward panel shows the wrong number of reward slots when a milestone grants a reward that has a quantity but no item id (for example, a currency). That reward is left out of the slot count. Every reward with a quantity should get a visible slot. Separately, the milestone sort comparison never reports equal keys, which makes ordering inconsistent; it should.

SettingBigPTReward decides how many reward slots to show by counting reward_1..3_item_id values that are non-empty, and then fills slot i from reward_(i+1). A reward defined only by quantity, with an empty item id, is skipped by the count. So the panel shows too few slots and can drop a real reward, even though the later fill would happily read it. I want to count rewards whose reward_N_qty is greater than zero. That matches what "has a reward" means here better than the id does, and keeps the assumption that filled entries come first. I also need to update the summary comment. A test should cover a milestone with an id-less reward that has a positive quantity, and one with a zero quantity, which should get no slot.

In the sort lambda, when a1 > b1 does not hold, the code returns 1 even when a1 equals b1. The comparer is then inconsistent (compare(x,x) is not 0), which can break List.Sort or give unstable order. I'll add a branch that returns 0 for equal keys.